The transport's storage and replay code has several races and leaks. A connect that arrives while a followed replay is still raising its header reset does not stop that replay. Attaching storage to a new file fails. Attaching over an existing attachment leaves the old file open. A bad storage file leaves its reader and writer open. A chunk recorded while storage is detached, or while the comment is being rewritten, can fail or land at the wrong offset. A port that fails to open with access denied stays in the port list. Each of these failures should clean up and leave the transport usable.

The replay path sets isReadCanceled to true, joins the old reader thread and starts a new one. The new thread clears the flag itself, after it has raised FileDataSourceReseted. If a cancel comes while that handler is still running, for example a connect during a slow subscriber, the clear overwrites it and the replay goes on. I will clear the flag on the starting thread, after the join and before the new thread starts. The thread then never resets it, and any cancel that comes during startup holds. In the follow loop, when the stream turns out shorter than the read position, the thread also sets the shared flag. Now that the thread no longer owns the flag, it should simply break out of its own loop and leave shared state to the caller.

For storage attachment there are three problems. First, a second attach opens a new BinaryWriter over the old one without closing it. I will detach first, inside writerLocker, and do the same for the secondary storage under writerSecondaryLocker. Second, the header is written only when the mode is Create. A brand-new file opened with CreateNew falls into the branch that reads a header from the file. The file is empty, so the read comes up short and the attach throws "Invalid storage file". The header must be written for CreateNew too. Third, when the header read really is short, the reader and the just-opened writer are left open. I will close the reader and detach before throwing, in both primary and secondary.

The record path checks that storage is attached, then takes writerLocker and writes. DetachStorage can run in between, so sWriter may be null by the time the lock is held. I will recheck sWriter inside the lock rather than widen the lock over the whole check. The outer check keeps the common unattached case cheap.

SetStorageComment seeks to offset 0, rewrites the header and seeks back to the end, all without the lock. A chunk written by the recorder during that window would go at offset 0 and corrupt the header. Taking writerLocker around the rewrite serializes it with chunk writes. SetSecondaryStorageComment gets writerSecondaryLocker for the same reason. The null checks move inside the locks so a concurrent detach cannot slip in.

TryOpen already disposes the port and removes it from portList on IOException, so a retry starts fresh. UnauthorizedAccessException only wraps and rethrows, leaving a half-set-up port registered. I will give it the same cleanup and update the summary comment to mention it.

Related files get matching cleanups: the TCP client closes its socket on a failed connect, and the session and timeout code gets similar fixes. The existing replay test should gain a case that pins down the cancel race. Attach a reset handler that sleeps on its first call, start a followed replay with the file kept open, and wait for the reset count. Then replay another file from a task and assert that it finishes within a timeout rather than hanging behind the old reader. It would also help to test that attaching to a fresh path succeeds and writes a header, and that a short header file leaves nothing attached.